The local variables that build the drawing styles in this panel's component setup have misleading or meaningless names. `_FillProgressBar` and `_StrokeProgressBar` actually belong to the "background" style, not the progress bar, and a comment has to warn readers about this. Others, such as `_Stroke2`, `_Prodige_Drawing_Styles_Stroke` and `_Prodige_Drawing_Styles_LinearGradientFill`, say nothing about their role. I want each name to say which style it feeds, using the same names as the sibling panel that builds the same styles, so readers stop mixing up the outlines. Rendering must not change at all.

Right now the setup method declares a linear gradient fill called `_FillProgressBar` and a stroke built from it called `_StrokeProgressBar`. It gives the fill a 45° angle, two blend factors, an end colour of (0, 69, 106) and a start colour of (94, 141, 167). The stroke gets Inset alignment, a solid dash, no width transform and a width of 1. That stroke is then passed to the style named "background". The code even carries a comment saying that, despite its name, the fill feeds the outline of the "background" style rather than the progress bar. That comment is evidence that the names are wrong, and fixing the names is better than explaining them.

The other three locals have the same problem in a milder form. `_Stroke2` is the dark (0, 69, 106) outline of "progressBarBg". `_Prodige_Drawing_Styles_Stroke` is the magenta (179, 0, 124) outline of "progressBar". `_Prodige_Drawing_Styles_LinearGradientFill` is that style's 90° fill. None of these names tells you which style it belongs to, so you have to trace each one down to the `Styles.Add` calls to find out.

I'm choosing names after the style each object feeds: `backgroundStrokeFill`, `backgroundStroke`, `progressBarBgStroke`, `progressBarStroke` and `progressBarFill`. I could have kept the existing prefix convention or picked fresh names for this file alone. But the sibling panel that builds the same "background", "progressBarBg" and "progressBar" styles is being renamed to exactly these identifiers. Using one vocabulary means a reader can compare the two setups line by line. With the names matching, the "despite its name" comment is no longer needed, so I'm dropping it. I'm keeping the comments that explain real behaviour: the Inset note about the 1 px outline staying inside the 392 x 187 rounded background, and the note that alpha 205 leaves the panel about 80% opaque.

This is a pure rename of method locals. No property values, colours, blend factors, style names or the order of the `Styles.Add` calls change. The text appearances (`text_headline`, `text`, `text_small`) and the numbered `textAppearance` locals keep their names. They are either already descriptive or outside this cleanup. Because these are locals inside `InitializeComponent`, nothing outside the method can refer to them, so no other code needs updating. The one thing to watch is a designer regenerating the method and bringing back its own names. I'd rather accept that risk than keep misleading names by hand.

Some neighbouring files get the same treatment for consistency. Generic designer stroke names become `stroke`, `stroke1` and `stroke2`. A redundant cast on a `WindowOperation` flag combination and some casts of null arguments are removed. A section comment on the message box form is corrected to name `ProgressMessageBox`. None of these affect behaviour, and each file's edits stand on their own.

A test should confirm that nothing visible changes. After construction, the panel should still hold the six styles in the same order: "background", "text_headline", "text", "progressBarBg", "progressBar", "text_small". The "background" stroke should still be Inset, solid, width 1 with TransformWidth false, and its gradient fill should keep the 45° angle and both colours. The two progress-bar strokes should keep their colours and width 1, and the progress fill should keep its 90° angle, BlendFocus 0.36 and BlendFocusScale 1. If the project has a snapshot render of this panel, comparing it before and after would catch any accidental swap of the stroke objects between styles.